The server code checks a master or satellite application server's status against several different enum member names: Available, Connected, AppServerStatusOn, Running and RunningOnline. Every one of these checks means "the server is up and reachable". The checks should all use a single agreed name, so that status comparisons stay consistent and easy to read across the codebase.

In this file, the loop over classInfoItems bails out with a trace warning when MasterApplicationServer.Status differs from ApplicationServerStatus.Available. The doNotQueue fast path also requires Available, along with no master backlog, before it tries the transaction directly. Other files test the same idea with Connected, AppServerStatusOn, Running or RunningOnline. The ApplicationServerStatus enum is converging on one member, Online, so both comparisons here move to Online. The != in the bail-out and the == in the fast path stay exactly as they are, and only the member name changes. The meaning is the same as long as Online covers the same state Available did, which is worth confirming in the enum.

This has to land together with the enum rename and with every other caller. That includes the related renames such as ServerMemoryDemand, SyncOwner, ApplicationServerSynchronizationState, ObjectState and ApplyChangeFailedLocation. Otherwise the build breaks. A test should pin down that an Online master takes the direct path, and that any other status skips the loop and queues.